When a Hub HTTP request gets a response it is going to retry, that response is never released before the next attempt. Retries and polling loops therefore keep connections and buffers held until garbage collection. Each discarded response should be released before the client waits and tries again.

Two loops in the Hub client retry after an unsatisfying response. In the first, when the status is not acceptable and retries is still below MaxRetryCount, it logs "Retry HTTP …" with the status code and then waits RetryInterval * retries before sending again. The second is a polling loop. It reads responseContent, throws TormetoHubErrorCode.HubApiInternalError on some conditions, and otherwise logs, bumps times and waits CalculatePollingTime(times). In both paths the HttpResponseMessage is dropped without Dispose. With HttpClient this can keep the underlying connection tied up. Under repeated polling against a slow Hub, that can probably starve the connection pool or leave sockets open.

The fix is to dispose the response right after the retry log line, once its status code or content has been used and before the delay. I prefer this to wrapping the whole attempt in a using block. The loops let a good response escape to the caller or into an exception, and restructuring that is riskier than releasing the response only on the retry path. The throw paths come before the dispose, so their behaviour stays as it is. Whether other call sites have the same leak still needs a look. A test should drive a server that fails a few times and then succeeds, and check that the client still retries and returns the eventual result.